The startup test for the phosphorus index calculator checks only a sample of what the form loads from the workbook. It checks two label captions, the full choice list for flow distance, a count of soil test P choices, and one method entry. A wrong caption or a misordered choice on any other input (flood frequency, concentrated flow, hydrologic group, buffer, erosion, timing) would go unnoticed. The test should confirm, for every input sheet, the exact label text and the full list of choices in workbook order. Then a broken or reordered workbook fails at once.

Right now Start_LoadsTitleLabelsChoicesAndLinkFromWorkbook checks the form title and then a few scattered facts. It checks the FloodFrequencyLabel and ErosionLabel texts and the six FlowDistanceComboBox items. It checks that SoilTestPComboBox has 4 items and that item index 4 of MethodComboBox reads "Injected". Every other label and combo box the form builds from the workbook goes unchecked. A count of 4 for soil test P says nothing about which strings are there or their order. The workbook drives the whole UI, so a typo or a swapped row in any sheet would slip past.

I want one table of expected values, one row per sheet. Each row holds the sheet name, the label caption, then the choices in workbook order. The loop finds the controls by convention: the name plus "Label" and the name plus "ComboBox". The existing lookups (FlowDistanceComboBox, FloodFrequencyLabel, ErosionLabel, MethodComboBox, SoilTestPComboBox) already follow that pattern, so I'm assuming the other controls do too. I still need to check that HydrologicGroup, VegetatedBuffer, ConcFlow and Timing really have controls with those names, or Find will fail for a reason that has nothing to do with the workbook. A jagged string array keeps the data readable and makes no new types for a single test. Writing nine copies of the flow distance block would be longer and harder to compare against the workbook.

The item text comes through comboBox.GetItemText, as in the current flow distance check. That way it matches what the user sees, not whatever object sits in Items. Comparing sheet.Skip(2) against the projected sequence with Assert.Equal checks count, content and order together. A missing or extra choice fails as clearly as a wrong string. The soil test P count of 4 and the Injected entry at index 4 still hold in the new table, so nothing the old test pinned down is lost. The title assertion stays, and the link checks after it are untouched.

The expected strings have to match the workbook exactly, including punctuation such as "1,001 - 2,500 ft", the spaced hyphens, and phrasing like "Surface applied, 35 ft vegetated setback". I'll copy each one from the workbook rather than retype it. Only the test file changes. The test now pins down all nine label captions and every choice list in order, which is the contract between the workbook and the form.